When deleting the data file and data folder contents fails, the error is only written to the console and the method carries on to the usual completion notice, so the user is told it worked. A failure should be noticeable and should not be followed by that notice.

Right now the try block deletes `dataFilePath` and then the files directly inside the data folder, leaving subfolders in place. A single shared catch prints "Error deleting files: " plus the message and then falls through. After that comes the completion step gated on `chkShort_FormMainEnabledSpeak`, which runs whether or not anything failed. Because the first failed delete stops the rest, the user can end up with a half-cleared folder and still hear the success notice. I want the catch to call `Console.Beep()` and return, so a failure gets an audible cue and no completion notice.

I could set a flag and check it before the notice, or wrap each delete in its own try/catch. Both add more structure than needed, and per-file catching would change the stop-on-first-failure behaviour, so returning early fits better. I still need to check whether anything after the notice should run even when deletion fails. I will also update the comment so it describes the new catch. A test should force a delete to fail, for example with a locked file, and check that the error is logged and no completion notice follows. It should also check that a clean run still gives the notice.